The client's dungeon editor panel can throw while it is being built when the editor state lacks an entry for a particular stage, property and creature kind combination. This happens with checkpoint replays and older-level states, and the panel should then show a default value instead of crashing. The inventory panel also treats the wrong dungeon phase as the point where rune editing is allowed. It should open that mode in town, where players actually manage runes.

The allocation view builds its rows through two local helpers. `effective` reads the current value from `state.Values`, and `inherited` reads the previous value from `state.EffectivePreviousValues`, unless it is on the level-one fallback path for `StageOne`. Both use `Single`, so if the state has no matching entry for a given stage, property and creature kind, building the panel throws. The server-side editor state now caps `HighestCheckpoint` at the blueprint level for replays, so the client will probably see states that are shaped differently from before. I'd rather the view degrade than crash.

Switching both lookups to `FirstOrDefault` and reading `.Value` gives 0 when the entry is missing. That works only if the element type is a value type: the lookup chains `.Value` straight off the result, so a reference type would turn a missing entry into a null dereference. I need to confirm that the element is a struct. Zero already matches the `_ => 0` default that the fallback branch of `inherited` uses, so a missing entry reads the same as "no change". Duplicate entries no longer throw either, and the first one wins. I accept that as a display-side choice.

Separately, `_inventoryPanel?.Apply` currently passes `_dungeonState.Phase == DungeonPhase.Completed` as its flag. Rune management belongs in town, so the flag should be `DungeonPhase.Town`. A test should build an editor state with a missing previous-value entry and check that the panel shows 0 for it. It should also check that the inventory flag is true in town and false mid-run.